The complex and simple WCF service classes and contracts still carry numbered "Scenario" banner comments (with a "Entitiy" typo) left over from a walkthrough. The loop in ComplexWCFService names each item `person` even though the items may be customers, vendors or business entities. This misleads readers. Tidy the code so it reads as ordinary service code, with no change in behaviour.

Right now the Save2 path in ComplexWCFService goes through `variousEntities.Entities`. It binds each item to a variable called `person` and tries `as` casts to CustomerEntity, VendorEntity and BusinessEntity in that order. A customer gets an approval date and a new id, a vendor gets rating "A" and a new id, and a business entity gets a new id. Anything else is left as it is. A null Entities list throws. The name `person` doesn't fit vendors or businesses, so I'm renaming it `entity`, which matches the collection name. It stays typed as `object` so the runtime type checks work exactly as before. Only the identifier changes, and the cast order and `continue` flow stay as they are.

The "*** 1. Complex Entitiy Scenario" banner above the region in the class is a tutorial leftover. The same banner sits in IComplexWCFService, and a "*** 2. Basic Type Scenario" banner sits in ISimpleWCFService, so I'm removing all three together to keep things consistent. The #region markers stay. None of this touches contracts or serialization, so no tests need to change. A test that sends a mixed list of customer, vendor and business entities through Save2 and checks the ids, the approval date and the rating should still pass.